The header text in the password dialog is laid out using the wrong size. Its measured height comes from a smaller font than the one it is drawn with, so its placement is off, especially at higher display scaling. Every repaint also creates a font that is never released, so GDI handles pile up while the dialog is open. The header should be measured at the size it is drawn at, and repainting should not leak fonts.

Right now `HeaderPictureBox_Paint` builds a pixel-unit font at `Convert.ToInt32(10 * scaleFactor)` and measures the translated header string with it to get `textSize` and `textHeight`. The text itself is drawn further down at 15 scaled. Any position worked out from `textHeight` therefore comes from a shorter line than the one on screen. The fix is to measure at `15 * scaleFactor`, the same size the text is drawn at. `Convert.ToInt32` rounds: at a scale of 1.5, 22.5 becomes 22, and the comment should give that example. Hard-coding a corrected offset instead would break again at other scale factors.

The measuring font is also never disposed, and this is a paint handler, so it leaks on every repaint. I will dispose it as soon as measuring is done. `FontHelper.CreateFont` falls back to the shared `Control.DefaultFont` when the font can't be created, and disposing that would break every control using it, so I skip disposal in that case. The same create-and-forget pattern appears in the measuring loops of other forms, and those get the same guarded disposal. A test should check three things: the measured height at a non-unit scale matches the drawn font, repeated paints do not increase the GDI object count, and the fallback path leaves the default font usable.